On iOS, the asset loader does not pick up the bundle manifest. Unity names the manifest bundle after its platform folder, so on iOS it is the "ios" file under files/ios. The loader should find it there, just as it does on other platforms, so that bundle dependencies resolve on iPhone builds.

The existing test resets the host, runs LoadScript for three frames, and expects Dependencies to contain the single entry "AssetBundleManifest". That is asserted on the default platform. On iOS the manifest bundle is the one named after the folder, files/ios/ios. The loading code probably builds the manifest name or folder from the platform in a way that does not map RuntimePlatform.IPhonePlayer to "ios". I still need to check how the loader chooses the folder and file name for each platform, and make the iPhone case produce "ios" for both the folder and the manifest name. Other platforms should keep their current behaviour.

For the test, I reset the host with RuntimePlatform.IPhonePlayer and create the files/ios directory. I write a file named ios into it and register an "ios" bundle that carries an AssetBundleManifest. Then I run the same LoadScript and assert the same dependency result. This pins down that the iOS path is used and that the manifest is actually loaded from it.